The LG (254), HiSilicon (244) and Qualcomm (029) equipment drivers refer to channel types by names that the DataModel channel enum does not define, so they do not build. Each name should resolve to the channel it means. Most are the diagnostic, log, on-device, AT, air interface, PESQ or data channel under another name. A few must be channels of their own, because the drivers handle them next to Data or OnDevice. Until this is fixed, none of these drivers can be built or loaded.

The enum currently ends with a group of aliases such as OnDeviceLog, DataTransferLog, CpData and SixC, all equal to Log. There is no member for the names the LG, HiSilicon and Qualcomm drivers use, such as SystemInformation, AtCommand, Phone, SpeechQuality, QualcommDM, DiagIn, L3Protocol and DataConnection. The fix that fits the existing pattern is to extend the enum with aliases to the channel each name most plausibly means. Renaming the uses across the driver code would touch far more files and would fight the convention this enum already follows. Several of the mappings are guesses, and I'll say so in comments. Ondevice differs from OnDevice only in case, which C# accepts as a separate member.

The main edge case is C# switch statements. An alias has the same value as its target, so a switch with case labels for both would not compile. For that reason DataEnhanced, Event, File, DataThroughput, WcdmaPacketData and NetworkSignaling get their own numbers, 200 to 205. The LG equipment handles its enhanced data channel beside Data, and Qualcomm.OnCreateChannel switches on its extra channels beside Data and OnDevice. I still need to check that 200–205 do not collide with any existing value in the enum. Aliases also make ToString and Enum.GetName ambiguous, so code that persists channels by name probably needs a look.

Other enums need the same treatment. The baud rate enum needs Baud_115200 and Kbps115pt2, the data connection types need the LG and HiSilicon kinds, the AT port hold modes need new names, and the identity enums need CdmaAt, Dialing, Hangup and User. A test should check that the drivers compile, that each alias equals its intended target, and that the six new values are distinct from every other member.